Several scene classes each copy the same DoUpdate state handling: awaken, wait for the load coroutine to finish, enable button touches, move to the update state, then step popup and async coroutines. This duplication should live once in the shared scene base, so that scenes stay consistent and easy to change.

Today every scene's DoUpdate switches on SceneState. In eState_Awake it calls DoAwake when m_async_func is null. Otherwise it advances the coroutine, and when the coroutine ends it clears it, calls SetPermitBtnTouch(true) and sets eState_Update. In eState_Update it steps m_popup_func and m_async_func and nulls each one once it finishes. One scene also starts AsyncLoadMore when the scroll hits its limit, and another has no update work at all. I'll add a protected UpdateLoad(ref IEnumerator) to the base class for the awake step. It returns whether the running step should happen, and it returns false in the frame where loading ends, so the old break behaviour holds. I'll also add a static Step(ref IEnumerator) for stepping and clearing.

The load coroutine has to be passed by ref, because UpdateLoad nulls the caller's field. A returned bool keeps each scene's own update logic in the scene rather than forcing a virtual hook. Any state other than awake or update still does nothing. Tests should pin down that the first update after load ends does not step the popup, that touches are enabled exactly once, and that the load-more scene still starts loading only when m_async_func is null.